When a lesson's speech bubble is closed in the tutorial, the same press can leak through as a spell cast. This happens with the pad's Cross button and probably with a tap too. The press that dismisses a bubble should only close it and move the tutorial to its next line. No spell should fire, or players lose a cast and the lesson's flow is broken.

Right now the gesture layers track a press from the moment it goes down until its release, and they decide whether to cast based on the state at release. In RaltazoGestures each finger's record is only marked spent by gesture logic, and RaltazoPSMoveGestures does the same with pressSpent for the pad pointer. A press that starts while LockInteraction.LockAllSpells is on can close the bubble, which frees the spells, and then the release sees them unlocked and casts. I'll note at press time whether spells were locked. Once they become free during that same press, I'll mark the press spent, in Get for fingers and in the per-frame update for the pad. Checking the lock only at release would miss exactly this case. While I'm here, a touch that begins in a menu, while paused, or under locked input should also start spent.

In the tutorial tests I'll assert that no "Cast " appears in the log after the bubble-closing click. I'll also add a pad-layout test (pcUseKeyboard off) that presses JoystickButton0 on the mage's line and checks that the next bubble is shown and nothing was cast.